The zero value of the terminal-type flags enum and of the store-type flags enum have different, non-standard names. That makes flag checks harder to read and the code inconsistent. Both should use the usual name for an empty flags value, with no change in filtering behaviour.

In the terminal map filter, markers whose type is the zero member are a special case. They show only when the allowed type equals TerminalType.All. Every other marker shows when allowedType.HasFlag(type) is true. The index-to-type mapping also falls back to that zero member for unrecognised indices. The special case is needed because HasFlag with a zero argument is true for any value. The current name Unknown hides the fact that this is the empty flag. The store filter has the same problem with StoreType.Undefined. I am renaming both to None rather than giving the zero value a bit, because giving it a bit would change how combined values such as All behave.

The branching stays exactly as it is. Only the member reference changes, both in the visibility check and in the default arm of the mapping. The enum definitions themselves, and any other uses of either enum, need the same rename. I still need to check whether the API maps these enums by name when deserialising, such as the Terminal model's Type property. If it does, the JSON name has to keep matching. Tests should pin two things. First, an unrecognised index maps to the zero value. Second, zero-type markers are visible only under All, while Surcharge and SurchargeFree markers follow their flags.